The server's web host lets clients store a file and fetch it back, but a stored file cannot be deleted through it. Document storage records (clsDocumentStorage) also cannot keep their files on the server. A client needs to save a record's file under its database code, read it back by record ID alone (the clients' GetDocumentStorage sends no database code), and remove it by ID and code. Once a file or record is gone, asking for it should return Not Found. This coverage matters because clients depend on these calls to manage their files and records.

The existing test WebHostStoresAPostedFileAndGivesItBack starts the service the way the service manager does. It posts a small PNG, reads it back and checks the bytes and the filename. It also checks that a missing file returns NotFound. Nothing yet proves that a stored file can be taken away again. Nothing covers the document storage calls the clients make for clsDocumentStorage records either. The controller is gaining DeleteFile and the three document storage actions, so the server tests should pin their behaviour down end to end through the hosted service rather than by calling the controller directly. Going through the host also exercises the routes and the HTTP verbs.

For plain files I'd rather extend the existing test than write a new one. It already leaves POD_C100_1.png on disk. Deleting that same file and then getting NotFound from GetFile shows the whole save, read and delete cycle, and it also cleans up after itself. The test name should then say that it deletes the file too.

Document storage gets its own test, built the way clsDocumentStorage sends things. The record goes to SaveDocumentStorage with the database code in the route (MAIN) and a body wrapped as DocumentStorage. _FileContent is set and _FileContent_Changed is True. The test reads it back with an empty database code, because the clients' GetDocumentStorage sends none and the server maps an empty code to the settings file's first database. It then removes it with ID and code and checks that a second read gives NotFound. One edge needs a look: the empty-code read only finds the MAIN folder if MAIN really is the first database in the settings file the test service uses. I also use a filename containing a space, "Invoice 42.pdf", and non-trivial bytes, so that both the name and the content have to survive the round trip.

The test relies on APIHelper having DeleteFile, SaveDocumentStorage, GetDocumentStorage and RemoveDocumentStorage. Each must use the verb the controller expects: DELETE for DeleteFile, POST for the save, GET for both reads and for the remove. Those helpers still need a look, and probably some have to be added. The test should pin down the success status on delete, save and remove, the exact bytes and filename returned, and NotFound once the file or record is gone.